The directory control no longer compiles. The helper that picks the dial action type for a contact's primary number uses enum member names that don't exist on ContactPrimaryNumberDesignation or Resources.eActnType, and the file imports namespaces that have nothing in them. The speed-dial code calls this helper to choose the dial icon for a contact's primary number, so the broken build stops the whole directory area from building. I want the file to build against the enums as they are now defined, with each kind of primary number still mapped to the same kind of dial action as before.

GetDialActionTypeForPrimaryNumberValue starts from a plain directory dial action. If the designation is set, it switches on it: mobile, the two business numbers, the two home numbers, fax and pager each get their own dial action type, and anything else falls through to the default. The code spells these as NotSet, Mobile, Work1, Work2, Home1 and Home2 on the designation, and as ACTK_DIRECTORY_DIAL_* on eActnType. None of these names bind. The caller in the speed-dial code already compares against ContactPrimaryNumberDesignation.None. The dial action classes call SetImage with names like eDialMobile, eDialHome and eDialFax. So the enums use the None/MobilePhone/BusinessPhone style on one side and the e-prefixed style on the other. Three of the file's using directives (Client.Common.Interactions, ThinClient.Common.Interactions and ThinClient.Core) also resolve to nothing.

I could add the old member names back to the enums as aliases. But those enums are shared, and other files are already moving to the e-prefixed names, so the old names would pull the codebase two ways. I'll rename the references in place instead. None replaces NotSet, MobilePhone replaces Mobile, BusinessPhone and Business2Phone replace Work1 and Work2, HomePhone and Home2Phone replace Home1 and Home2. On the action side I use eDial, eDialMobile, eDialBusiness, eDialHome, eDialFax and eDialPager. For the dead usings I'll comment them out with a short note rather than delete them, so it's clear they were dropped on purpose. The speed-dial file gets the same treatment.

This is a rename only. Both business numbers still map to eDialBusiness, and both home numbers still map to eDialHome, even though eDialBusiness2 and eDialHome2 exist. Whether the second numbers should get their own icons is a separate decision. Designations with no case, probably including the assistant number, still land on eDial through the default branch. None still skips the switch entirely. I still need to check that no other file in the directory project refers to the old designation or action names, and that commenting out the usings doesn't hide an extension method or type that something else in this file needs.

A test should call the helper with each designation. None should give eDial. MobilePhone should give eDialMobile. BusinessPhone and Business2Phone should give eDialBusiness. HomePhone and Home2Phone should give eDialHome. Fax should give eDialFax and Pager should give eDialPager. Any other designation should give eDial. The basic check is that the project builds with the changed usings.